Some comments in the connection code that parses device JSON describe the value conversions wrongly. They say the int casts on the microphone peak level and the beam azimuth truncate fractions, and that the bool cast on the identification "visual" field throws for anything that is not a JSON boolean. Readers rely on these notes, so the comments should describe what the conversions actually do.

The parsing code reads "peak" and "azimuth" with an explicit (int) cast on the JSON token and passes the result to Convert.ToInt16. It reads "visual" with a (bool) cast. The comments say the int cast truncates toward zero, so -12.7 would become -12 and 45.9 would become 45. They also say the bool cast throws unless the value is a JSON boolean. As I understand the JSON library, its explicit conversions go through Convert, which rounds instead of truncating, so -12.7 becomes -13 and 45.9 becomes 46. The bool conversion also accepts tokens that can be read as a boolean, such as a string, and not only true booleans. I should check this against the library version the project uses before I commit to the wording.

I only need to change the comments. The casts stay exactly as they are, and so do the overflow note for Convert.ToInt16 outside -32768..32767 and the note that the trigger fires only when "visual" is present. Rounding at a .5 midpoint is probably to even, and I don't want the comments to claim more than I have checked. A test should feed fractional values such as -12.7 and 45.9, plus a non-boolean "visual", and confirm the values stored in Tcc match the new comments.